Failures when deleting or creating an application profile are handled badly. If deleting fails, the error is silently ignored and the profile controls can be left disabled or highlighted. If creating a profile hits a folder the user may not write to, the access-denied error is not caught. Both cases should show the error in the info box and leave the profile controls usable.

In the delete branch of the profile removal handler, the try block removes the item, picks a new selection, and then resets the UI: it clears the GameRemove and GameAdd highlights, re-enables GameProfiles, LocalPresets and LazyPresets, and disables the list when it is empty. The catch is empty, so any exception is swallowed and that reset never runs, which can leave the form half disabled. I'll have the catch write "Application profile deletion failed due to the following error: " plus the message to InfoBox. I'll move the reset after the try/catch so it runs on both paths, still before tickerStatus and the button labels are reset. In the creation handler the catch only takes IOException. Writing into a protected folder throws UnauthorizedAccessException, which is not an IOException, so it escapes. Catching every Exception would hide real bugs, so I'll use an exception filter that accepts just those two types and keeps the same message.

The tests should set up a profile whose path is in a location no one may write to. Choosing it and pressing GameAdd should give the "creation failed" text in the info box, leave GameAdd reading "Add", and keep GameProfiles enabled. With a second profile present, tests can no longer pick by index 0, so they should select by name.